The observation models are being reshaped into records with new constructor parameter names. Code that turns an observation into an ObservationDto has to fill in its errors and its named measurement, classification, identification and image collections after the DTO exists. Today it cannot, so that conversion breaks.

ObservationDto is a record. Today Errors, Measurements, Classifications, Identifications and Images are all init-only, so outside the record's own constructors they can only be given in an object initializer or a with-expression. The domain side is moving to positional records. Callers now use Id, Timestamp, SourceInfo, ParentId, JobId, Errors and Measurements by name, value types take ErrorCode, and MeasurementLimits takes CriticalHigh. The mapping to the DTO probably builds these collections step by step, or assigns them once the DTO already exists, and an init accessor rejects that. Switching these five to set is the smallest fix. It leaves the record's equality and with-expressions untouched and keeps construction by initializer working. Other properties of the DTO, outside these five, still need a look to decide whether they need the same treatment.

Call sites that build Observation, MeasurementValue and the other value types must move to the new parameter names. That includes the trigger conversions and the heartbeat path, which passes null for ParentId, JobId and Errors. A test should map an observation that has errors and every kind of named value into an ObservationDto. It should check that each collection comes through. It should also check that a null Errors still comes through as null.